The general parameters form (GenelParametreEditForm), opened by name from the host, does not let a user change and keep values. It opens in view state, so pressing Save neither shows as expected nor stores anything. Users need to enter the hospital's name and switch GSS on or off, save, and see those values again the next time the form opens. Each value should be stored under its own code (HASTANE_ADI, GSS_AKTIF). A user-level test should lock in this round trip so it does not silently break again.

Today, opening a form by name marks it as a dialog with IsDialog and hands it to Araclar.ShowForm, and nothing else. An edit form's own starting state is View, and in that state Save neither shows nor runs Kaydet. So the general parameters form opens, the user can type, and saving does nothing. The cause is the state the form is opened in, not the form's own saving logic.

I will fix it where forms are opened by name rather than inside GenelParametreEditForm. An edit form opened this way loads and edits its own data, so it always means a change. Setting FormState to State.Update right after IsDialog and before ShowForm covers every such form at once. Patching one form would leave the others with the same problem. The setting applies only when the form really is an EditForm, so other window types opened by name keep their current path. Setting it before ShowForm matters, since ShowForm may act on the form's flags. Whether any edit form opened by name expects View still needs a look, though the comment's reasoning says none should.

The test has to act the way a user does. Saving raises a message box that would block the test. So I add MesajiKapat, which polls with a timer for Mono's visible MessageBoxForm, records its text and the text of its controls, and closes it. The test can then assert that a message actually appeared. Setting Text alone may not reach the entity, because binding writes on validation. So Yaz makes the control active, enters the value, and calls form.Validate. For HASTANE_ADI, the value goes into the MaskedTextBox inside the control. For GSS_AKTIF, the test sets SelectedValue to "E" on the ComboBox.

U24 should pin down three things. First, Save shows a message. Second, reading ParametreGenel filtered on Kodu equal to HASTANE_ADI returns the entered name in Deger1. Third, a freshly opened form shows that name in the ZTextBox and "E" as the combo's SelectedValue. The name carries part of the current ticks, so a value left over from an earlier run cannot make the test pass.